The interop helpers that wrap the binary buffer routines and the character and pointer copy routines are cluttered with casts that do nothing. Every pointer argument is cast to void* before being passed on, and byte distances go through an extra int step before becoming uint. The noise makes these short functions harder to read and review, and hides the few casts that do matter. I want these helpers cleaned up so that only meaningful conversions remain. The byte counts passed to memmove, the returned pointers and all other behaviour must stay the same.

The helpers in Module1 are thin wrappers. CreateMessageFromBinary, CreateActionFromBinary and CreateMatchActionFromBinary call GngAct_CreateFromBinBuffer and store the result through an out-style pointer. The store helpers compute a pointer and a size from a buffer header and forward them to GngAct_StoreToBinBuffer or GCore_Action_StoreToBinBuffer. CopyWChars, CopyChars and CopyWCharsTagged take the byte distance between _First and _Last, memmove that many bytes into _Dest, and return _Dest advanced by the same count. Each of them casts the buffer pointer to void* at the call site, and each copy routine converts the distance as (uint)(int)(...).

In C#, any pointer type converts implicitly to void*. So wherever the callee's parameter is void*, the explicit (void*) on BufferPtr, data, ptr, _Dest and _First adds nothing, and I can pass the typed pointers directly. The distance is the difference of two byte* values, which is a long. Converting long to int and then to uint in an unchecked context keeps the low 32 bits. Converting long straight to uint keeps exactly the same low 32 bits. The intermediate int therefore changes nothing, and num comes out the same for every input, including negative or oversized differences.

One cast needs more care. In CreateMessageFromBinary the result is assigned to a GngPLC.CGngMessage*. A void* does not convert implicitly to a typed pointer, so I can drop the cast there only if GngAct_CreateFromBinBuffer is declared to return CGngMessage*. That is probably the case, and I will confirm it against the declaration before relying on it. The action and match-action variants still assign into CGngAction* and CGngMatchAction*, which are narrower types. Those explicit casts carry real meaning, so I keep them.

I am choosing to remove casts rather than rewrite these routines. Swapping memmove for Buffer.MemoryCopy or spans, or reworking the header reads such as *(int*)((byte*)Buffer + 4), would be larger changes with their own risks. The goal is readability with identical behaviour. The (int)num in the return expressions stays, because pointer arithmetic with a uint offset would behave differently from the current int offset. The header-reading casts also stay, because they reinterpret memory rather than widen values.

The edge case I keep in mind is a checked context. If these methods were ever compiled as checked, (uint)(int)long and (uint)long would throw on different ranges. I will check the project's overflow setting. Under the default unchecked setting the two forms are equivalent. The same cleanup applies to the sibling file with the registry, notification and uint copy helpers. There the distance is taken as nint minus nint and the same (uint)(int) pattern appears. Literals such as (int)72 in WrappedSearchResultDistance and AdvanceWrappedSearchResult can simply become 72. I should search the rest of the project for the same patterns so the cleanup is consistent.

A test should copy known byte and wide-char ranges through CopyChars, CopyWChars and CopyWCharsTagged. It should assert that the destination bytes match, that the returned pointer equals _Dest plus the byte length, and that an empty range copies nothing. For the store helpers, a round trip through GngAct_CreateFromBinBuffer and GngAct_StoreToBinBuffer should produce the same bytes and written count as before. Beyond that, the build should still compile cleanly with no new warnings.